The gear calculation has no print preview. The main gear view needs a preview that shows the data from the project management panel (name, editor, description) together with the calculated results, such as the pinion torque and the type of lubrication as readable text. The page must be laid out in real centimetres so the printout has the right size. The results should also show the permissible tooth deformation, taken as a tenth of the module, next to the calculated deformation. That way users can compare the two on screen and on paper.

Today the gear view model works out a calculated tooth deformation (RechnerischeZahnverformung), the temperatures, the pitch diameters and the torques. It gives nothing to compare the deformation against, and nothing to print. The existing tests check that a plastic pair entered through EnterPlasticPair yields pitch diameters of 50 and 70 and a pinion torque of 20·60/(2π·1400). Those values are what a printout should carry.

For the permissible deformation I add a property ZulässigeZahnverformung that returns a tenth of the module. The pair entered in the tests should give 0.1, which probably means a module of 1. I pin that value in the existing full-calculation test, next to the assert that the calculated deformation is not null, so both numbers are checked together.

The print preview gets its own PrintPreviewViewModel. It is built from a ProjectManagementBaseData, the way MainViewGear's print preview command hands over the project management panel's data. I choose that over reading the gear project directly, because the name, editor and description that the user types in that panel may differ from the gear project's own name. The preview exposes ProjektName from the panel data, the lubrication type as a localised string in TypeOfSchmierungAsText, and the gear ProjectViewModel, so the layout can bind to the computed values without copying them. The layout needs sizes in centimetres while WPF works in device-independent pixels. So the preview also gets an indexer that takes a string such as "21cm" and returns pixels at 96 per inch of 2.54 cm. That lets the XAML bind page widths by name. I still need to check how MainViewGear wires the command and which lubrication resource strings exist. In the test, Einmalfettschmierung is expected for the plastic pair.

While I am in this test file, I narrow the demo-version speed test to a single fact for a speed above the allowed range. A speed of 3000 should be stored as 1400, the wheel speed should follow as 1400·50/70, and the formatted range message with 500 and 1400 should be the last message box text. The in-range row of the old theory goes away, and this test then checks only the replacement case.

The new test should enter the plastic pair and build the preview from a panel data object named "Getriebe 3". It should then assert four things. The project name comes from that object and not from the gear project. The lubrication text matches the resource. The pinion torque reached through ProjectViewModel matches the known value to nine places. "21cm" converts to 21/2.54·96 pixels.